The sports mode's match skips its own screens. Pressing match on the sports main goes straight into the fight behind the ranked arena's loading screen. There is no match screen to wait on or cancel, no versus showing both sides' names and scores, and no hero pick before the fight. The match should run the way the mode is designed: match screen with a working cancel, then the versus, then the pick, whose end starts the fight. A cancelled match must not start a fight later. The 3v3 hero choice's effect on the team display also needs coverage.

Today the fight entry maps both BattleKind.RankArena and BattleKind.Sports to UGUI_ugui_pvpRankLoadingCtrl. OnEnterAnswer shows that loading screen without handing it the entry. TSportsModel only listens for the selecting notice that fills the hero pick. Nothing opens UGUI_Sport_matchCtrl when the entry starts, and nothing reaches UGUI_Sport_VSCtrl. In the select screen, the wait countdown reaching zero only clears m_bStartWaitTime, so even if the pick were shown, finishing it would not begin anything. The existing test matches this. It presses match and waits directly for CurLSGame.

I want the chain to run through the loading mechanism, not around it. For Sports, the loading screen becomes UGUI_Sport_VSCtrl, and I pass s_enter to Layer.Show so the versus has the entry to work from. The pick's end, when waitLastTime runs out, hides the select screen and broadcasts BattleBegin. The entry control listens for BattleBegin alongside RESOURCE_CLIENT_END and sends both to OnLoadingDone. I prefer this to keeping the rank loading screen and laying the versus over it. The entry already treats its loading screen as the thing whose end starts the fight, so the versus and pick only need to say "done" through that same path. RankArena keeps its own screen.

The match screen belongs to the model. On OPEN_BATTLE_READY, which is probably raised as the entry begins, TSportsModel shows UGUI_Sport_matchCtrl with MatchSubType.MatchSportLadder. On EndSportMatch or MatchTimeOver it hides that screen and clears CopyEntryCtrl.bEnterBattle. When the entry's answer comes and the loading begins, the entry control hides the match screen so the versus replaces it.

The main edge case is an answer that arrives after the player cancels. Without a guard, OnEnterAnswer would still show the versus and begin the fight. So I make it treat a cleared bEnterBattle like an error: reset and hide the PVE loading. That depends on the cancel path actually raising EndSportMatch, which I still need to confirm in the match screen's cancel handler. A second case is the sports main's own guard. It accepts a match press only once a second of server time has passed since the last one, so a test that cancels and presses again has to wait for the timestamp to move past the value taken before the first press.

The test should pin down the whole path. After the first press, the match screen is up. Its cancel hides it, and the versus is not showing. After waiting out the guard, a second press brings the versus with the seed's rival, probably "Rival" and "1350". The pick shows with "Deploy Stone Guard", and pressing it leads to CurLSGame with both the pick and the versus hidden. The fight ends on the settlement with "1220" and "4", and its mask tap returns to UE_ugui_mainCtrl with no errors. This replaces the old sports test, which no longer describes the flow.

Separately, I want a test for the 3v3 team. Tapping an empty slot's add button opens UGUI_Fight3v3_ChooseBuddyDialogCtrl. Its confirm's answer, the seed's team of three, should redraw the main's power as "1650" and set the first two slots' portraits to head_10102 and head_10103. I am not sure this already works end to end, so the test will show whether the 3v3 main redraws on that answer.